Some names in the atelier UI say something the code doesn't do. The teardown routine that runs on every rebuild and on destroy is named as if it only cleans up the gallery, though it resets general page state. The settings-switch list labels its toggle as a slider. A constant's comment ties the search threshold to an unrelated color-shelf limit. Make the names and comments say what the code actually does, so maintainers aren't misled.

`CleanupGallery` does more than gallery work. It clears `reopen` and sets `aboutOpen` to false, and it runs from `OnDestroy` and from the rebuild path for every screen. Only its `keepPreview` argument depends on the screen: it is true when both `app.State` and `builtState` are `AppScreen.Gallery`. So the name is wrong, and I'll rename it to `CleanupPage`. I'll keep the body and the optional `keepPreview` parameter as they are, so behavior doesn't change. Splitting it into a gallery part and a general part would be tempting, but that restructures teardown order for no gain. Every caller has to change in the same pass, including the rebuild call in the other partial file and `OnDestroy`. I should also search for any other callers.

In `settingSwitches`, the tuple element of type `ToySwitch` is labeled `slider`. It is a switch, so I'll rename the label to `control`. Any `.slider` accesses elsewhere will need updating too. The comment on `SearchAfter` claims it "covers ColorShelf.SavedLimit". It should say that the gallery offers search once there are more than this many creations. The value 12 stays. Since no behavior changes, the check is that the project compiles and the existing UI tests still pass.